When a form is set up with no background and has no background picture, it currently ends up transparent and shows nothing, as with the import dialog. Such forms should stay plain and visible, while forms with a picture keep showing it through.

Today SetupFormApparence sets the form's BackColor to Color.Transparent whenever noBkg is true, and otherwise to LAYOUTCOMPONENT_BACKCOLOR. The transparent case assumes something is behind the form to show through. For a top-level window that isn't so. The only thing that can show is the form's own BackgroundImage. A form without a picture therefore gets a transparent back color and paints as nothing.

I'll keep the noBkg contract and make the transparent branch depend on whether BackgroundImage is set. With an image, the form stays Color.Transparent. Without one, it falls back to SystemColors.Control, the ordinary window color, and not the layout color, since noBkg explicitly asks not to use that. I'll also reword the comment to match. The recursive pass to children stays as it is; they still receive noBkg unchanged. The other theme's SetupFormApparence has the same line and needs the same fix. A test should open MovimentiBlockImportForm and assert its BackColor alpha is 255 before importing.